In the UIMap high-score listing loop, the local variable holding each level's score is named LevelS. The name is cryptic and easy to misread. It should say plainly that it holds the level's score, so the loop reads clearly. Behaviour must not change.

The loop goes through Levels and fetches each score with PPAccess.GetInstance().GetLevelScores(i). It stops at the first score equal to 0, since that level has never been played. Otherwise it appends a line with the one-based level number and the score. The value is kept in a local called LevelS, and the trailing "S" is ambiguous: it could mean score, scores or something else. Renaming it to LevelScore makes the intent obvious at each use. I am not touching the GetLevelScores name, because it probably has callers elsewhere and renaming it would widen the change.

The variable is local to this loop body. It appears only in the fetch, the zero check and the string concatenation, so nothing outside the method needs updating. The early break on 0 is a separate matter and stays as it is. This is purely a rename. An existing or simple test should confirm that the returned string is identical before and after, including stopping at the first zero score.